The user-listing method that filters and pages users counts the filtered users under one name, then later copies that count into another variable, with the explanatory comment far from the count itself. This should be tidied so the count is taken once, under a name that says it is the total, with the comment beside it. Behaviour must not change.

Right now the method narrows `apiUsers` by `filterString` on Login or FullName, stores `apiUsers.Count()` in `filteredCount`, and then applies Skip/Take only when both `pageNumber` and `pageSize` are positive. After mapping the items it assigns `totalCount = filteredCount`, and the comment saying the total counts only matching users before paging sits next to that assignment, well away from where the count is actually taken. That is an indirection with no purpose. I'll count directly into `totalCount` and put the comment above that line. I don't want to move the count below the paging, because after Skip/Take it would count only the page.

The ordering is what matters here. The count has to stay ahead of the paging reassignment of `apiUsers`. The `PaginatedList` constructor call stays as it is. A test should check that a filtered, paged request reports the number of matching users as the total, not the page size, and that when paging is off the total equals the item count.